The private coroutine in NotificationManager that fades the notification banner in and out has a misspelled name, "ShowNotifcationBanner". The typo makes the method harder to find by search and looks sloppy. It should be spelled correctly everywhere it appears, and the banner fading should behave exactly as it does now.

The banner fade coroutine is private and takes a bool state. Its doc comment says it fades the banner in or out over about one second in 20 steps of 0.05 s, and it sets _isBannerShowing right away, before the fade finishes. It is started in three places. Startup passes false so the banner begins hidden. Update passes true when a message is about to show and the banner isn't up yet. Update passes false again once _isBannerShowing is set, _isShowingMessage is false and _messageQueue is empty. The name is missing an "i", and fixing it means renaming the declaration and all three StartCoroutine calls together.

I'm using the IEnumerator form of StartCoroutine, so the compiler checks every call site and no string-based lookup can break silently. The method is private, so nothing outside this class should call it, although a quick search of the project for the old spelling is still worth doing. Nothing changes at runtime. The existing fade-in and fade-out behaviour is what any check should confirm.